The two inactive cyclists in a team are drawn right on top of two active teammates instead of trailing behind. They should sit behind the third active rider, mirrored the same way as their virtual total times, so the field looks consistent.

Right now, FakePosX for each inactive cyclist is sortedCyclists[2].Position.x minus (sortedCyclists[2].Position.x minus sortedCyclists[i].Position.x). That cancels out to sortedCyclists[i].Position.x, so the inactive riders copy the positions of cyclists 0 and 1 exactly. VirtualTotalTime, just above, mirrors the gap around cyclist 2: t2 + (t2 − ti). The position was meant to do the same mirroring, but the subtraction is the wrong way round.

I am swapping the operands in the inner difference so the result is p2 − (pi − p2), which is 2·p2 − pi. This mirrors each rider's x around cyclist 2, the same as the time calculation. The sort order is probably ascending by time. If so, riders 0 and 1 are ahead, and their mirrored fake positions land behind cyclist 2, as intended. When the gap is zero, the fake position equals cyclist 2's x, which is acceptable. A test should set known x values and check that FakePosX equals 2·p2 − pi for both inactive cyclists.